Runline packets arriving over the NaviSuite link can't be read. The runline message type carries no fields at all, so there is no way to tell which runline, which file, or which segment a notice is about. Handlers need those identifiers to react to runline notices.

Right now HK2_RUNLINE is an empty sequential struct with Pack = 1, just like HK2_FILE and HK2_MLB_DATA next to it. A typed message of that kind has nothing to deserialize into, so anything that receives it sees nothing. The other side probably wants to turn the carried guid into text (an ExtractGUIDFromGuid helper taking a Guid exists for exactly that). That needs real fields: a runline guid, the guid of the file that contains it, and a segment id. No file documents this layout, so I am defining it myself and saying so in a comment.

I'm nesting the fields so they read as uuid.guid.file, uuid.guid.rln and segmentData.id, not as three flat fields, and I keep Pack = 1 on every struct. That gives a packed size of two 16-byte Guids plus a 4-byte int, 36 bytes in total, with the file guid first.

Before trusting this, I should check that the sender writes the same order and size. A test should marshal a known struct, check its Marshal.SizeOf, and round-trip the guids and the id through a byte array.